Gojo's balance numbers are hardcoded as literals, and the same number is repeated across skills, the controller and the tooltip text. The empowered-strike bonus and the cursed energy gained per hit are examples. When someone tunes a value, the descriptions and the behaviour can drift apart. Each number should be defined once, so that the tooltips always match the game.

In this melee helper, the empowered-strike bonus is applied inline when `gojo.MartialArts` is set: `damageCoefficient` is multiplied by a literal 1.6, matching the "+60%" comment. After the BlastAttack fires, `gojo.Gain` is called with a literal 1 per enemy hit. The passive description states the same per-hit figure separately. If only one copy is retuned, the text and the gameplay disagree. The other skills have the same problem with costs, charge times and damage.

I'm moving these numbers into a shared static values class, since the language file and the controller already need the same numbers. The multiplier and the per-hit gain here read from it. That keeps the behaviour identical: the gain still happens only when `hitCount > 0` and a controller exists, and it still scales with `hitCount`. A check should confirm that the empowered coefficient is 1.6 times the base value, and that each hit grants 1 energy.